Opening a course's edit or delete page directly, with no referring page (typed URL, bookmark), crashes. The crash happens because the code that stores where to go back after saving assumes a referrer always exists. Editing a course also overwrites its added date with the current time. The edit and delete pages should work without a referrer and send the user back to the list afterwards. A course's added date should stay as it was when edited.

Right now both the delete confirmation path and GetEditData store the redirect target with Request.UrlReferrer.ToString(). When the request carries no Referer header, UrlReferrer is null, and the page throws instead of rendering. The simplest fallback the controller already has is Url.Action("Index"), the list page. So when there is no referrer I store that, and otherwise I keep the referrer. I apply the same expression in both places rather than restructuring the cookie logic.

UpdateTrackingData sets AddedDate to DateTime.Now on every save. It already receives isNew, so I gate the AddedDate assignment on isNew and leave ModifiedDate as it is. This relies on the edit form posting back the existing AddedDate, probably as a hidden field. The model comment should say AddedDate is set only on add.

A test should seed a course with a 2020 added date and open its edit page with no referrer. It should then post the form with the hidden date and check four things: the redirect goes to the list, the list reports the update, the details still show 2020, and delete without a referrer renders.